In scene 48 the fade-out runs ten times faster than the fade-in, so the screen snaps away almost at once. It should fade out at the same pace as the fade-in. Separately, the file still imports the GamerServices namespace, which should go.

In case 850 the code lowers alphaPoint by 0.02 on each call. Starting from 1, that takes about 50 calls to pass 0. The comment says this is ten times faster than the fade-in, and that mismatch is why the exit feels abrupt. The simplest fix is to use the fade-in's rate, 0.002. The fade-out then takes about 500 calls, so both transitions match. PlayerSelectFlg stays true for the whole fade-out and is cleared only in the reset below, so a longer fade keeps selection blocked for longer. The reset threshold should still be reached, since 0.002 keeps stepping down past 0.

The comment above the case has to be updated to the new step and call count. The GamerServices using goes here as it does across the other files. That is probably fine, but I still need to check that nothing in this file uses that namespace. A test should pin down that the fade-out ends after roughly 500 calls and then resets as before.